A video tile that is closed while its worker is still starting a stream can throw from the worker instead of quietly giving up. The worker marshals calls onto the UI thread. When the control is already gone, that work should simply be dropped, the same way it is dropped for a stopped worker.

Today OnUIThread<T> takes the current thread as the worker and calls control.Invoke with a delegate. The delegate runs the work only if worker.IsAlive and otherwise returns default(T). That covers a stopped worker, but not a control that closes first. Invoke on a disposed control, or one whose handle is gone, probably throws ObjectDisposedException or InvalidOperationException into the worker. The play path will now fetch pictureBox_video.Handle and update videoPlayControls1 through OnUIThread, so a tile closing mid-start becomes a realistic case.

I'll wrap the Invoke call and catch only those two exception types, and only when control.IsDisposed is true, returning default(T). Any other failure still surfaces. Checking IsDisposed before calling Invoke would race with the close, so catching afterwards is better. The MethodInvoker overload still needs a look, to see whether it goes through the generic one and gets the same protection. A test should dispose the control while a worker is calling OnUIThread and expect default(T) and no exception. A live control should still return the work's result.